The Qualcomm composers don't agree on which message identity marks the status snapshot. Some use QualcommStatusSnapshotResponse, others QualcommStatusSnapshot or Qualcomm_Request_StatusSnapshot. The CDMA RFCH rate composer should declare its dependency on, and match, the one canonical snapshot identity that the rest of the Qualcomm composers use.

Right now CdmaRfchRateComposer declares a ComposerDependency on MessageIdentity.QualcommStatusSnapshotResponse. Its Receive<QualcommStatusSnapshotResponse> filter in OnActivate checks msg.IsMessage against that same identity. The sibling composers (EVDO color code, MCC, FFCH rate and frame size, access channel sizes, traffic type) each name the snapshot with one of two identities. So whether a snapshot reaches a composer probably depends on which name the decoder stamps on it. I'm moving everything to MessageIdentity.Qualcomm_STATUS_SNAPSHOT. I'm not keeping several names alive as aliases, because that would leave the dependency graph fragmented.

The attribute and the receive predicate have to change together. If the dependency names one identity and the filter checks another, the composer would be scheduled but never actually handle the message. The QualcommServiceConfiguration dependency and receiver stay as they are. I still need to check whether the old enum members are used anywhere else. A test should feed a snapshot tagged Qualcomm_STATUS_SNAPSHOT and confirm that OnQualcommStatusSnapshotResponse fires.